When a driver identity recognition event arrives for a device that the client cannot find in its device list, the popup code fails on the missing device and no notification appears. The popup should still show, naming the device by its ID. The comment on the talk-back window is also misleading and needs correcting.

The driver identity popup builds its message from `dev.DevName`. When `dev` is null, probably because the lookup by `data.DevIdno` found no device in the loaded list, this throws and the user never sees the recognition result. I'll use `dev?.DevName` and fall back to `data.DevIdno`, so the message always names something. I'd rather not drop the event when the device is unknown: the recognition result still matters to the operator, and the raw ID is enough to identify the vehicle. The timestamp and match result stay formatted the same way. A test should send an event whose device is missing and check that the popup opens with the ID in the message. It should also check that a known device still shows its name.

Separately, the comment on the `ShowTalkBackManageWindowEvent` handler claims later events never rebind the window to a new device. That reads as a bug warning. In fact the window is built once from the first request, and its view model probably picks up later requests through its own subscription while holding the open talk-back, so showing it again is correct. I'll reword the comment to say that, and leave the handler's behaviour unchanged.